The WrapLogger log-level enum carries about twenty synonyms for its four real levels. Examples are LOG_ERROR, DPM_LOG_ERROR, SEVERE, Error, WARN, LOG_WARNING, Warning, LOG_INFORMATION, Info, MESSAGE, TRACE, VERBOSE and DEBUG1. Call sites pick whichever spelling they like, so the same level is written many ways across the codebase. That makes it hard to read, to search, or to check that errors and warnings are logged consistently. The enum should keep one name per level: DEBUG, INFO, WARNING and ERROR, plus ALWAYS. Every caller should use those names, and logging behaviour should stay the same.

The LogLevel enum defines WL_DEBUG, WL_INFO, WL_WARNING and WL_ERROR. It then aliases each of them under many caller-facing names. For errors these are ERROR, Error, SEVERE, LOG_ERROR and DPM_LOG_ERROR. For warnings they are WARN, Warning, WARNING and LOG_WARNING. For info they are INFO, Info, INFORMATION, LOG_INFORMATION and MESSAGE. Debug has DEBUG, Debug, DEBUG1, TRACE, VERB, Verbose, VERBOSE and RESULT. Every alias resolves to the same underlying value, so nothing differs at runtime; the spread is purely a naming problem. This progress-file code uses LOG_ERROR, LOG_WARNING and LOG_INFORMATION. Other callers use WARN or Info. Grepping for error logging means knowing all five spellings.

I plan to cut the alias list down to DEBUG, INFO, WARNING and ERROR, with ALWAYS kept as it is. I could instead mark the old names [Obsolete] and migrate over time. But the aliases are enum members that map to identical values, so removing them is a compile-time change only. The compiler will flag every missed call site, which is better than a half-migrated state. The uppercase names are chosen because ERROR, WARNING, INFO and DEBUG already exist, and ALWAYS matches that style.

In this file, LOG_ERROR becomes ERROR and LOG_WARNING becomes WARNING. LOG_INFORMATION becomes INFO, which keeps the same WL_INFO level. The "unable to read progress file" messages stay warnings, and the comment about them not setting the HasErrorLog flag still holds. Elsewhere, WARN becomes WARNING and Info becomes INFO. Any use of the dropped debug spellings (TRACE, VERBOSE, RESULT, DEBUG1 and the rest) goes to DEBUG. Each replacement has to map to the same WL_ value as the name it replaces; an error must not silently become a warning. I'll also simplify IsValid to return the null comparison directly while I'm in that file.

Anything that parses level names from strings or config would break on the removed names, so that still needs a look. The enum values themselves are unchanged, so numeric comparisons are unaffected. For tests, the key check is that the solution builds with no reference to any removed name. A small test should assert that ERROR, WARNING, INFO and DEBUG equal WL_ERROR, WL_WARNING, WL_INFO and WL_DEBUG, and that ALWAYS is still 0. A further test should confirm that warning-level logs still do not set the error flag.